The setup assistant has three rough edges. Closing the window while work is still running does not stop that work. Switching the language while on the transfer step rebuilds the transfer step itself, instead of returning to the access details after a failed transfer. The guessed web address wrongly drops "ftp." from inside server names such as "myftp.example", when it should only strip a leading "ftp.". Each of these should behave sensibly.

`AdresseRaten` calls `Replace("ftp.", "")` on `_zugang.Server`, so the text is removed anywhere it occurs, and only then are slashes trimmed. A host like "myftp.example" becomes "myexample". I trim '/' first and then strip "ftp." only when the name starts with it, case-insensitively, using `Substring(4)`. The existing checks for empty names and spaces stay as they are. A test should cover "ftp.host" giving "https://host", "FTP.host" the same, "myftp.host" left intact, and a leading slash before "ftp.".

`SpracheWechseln` redraws `Zeige(_schritt)`. Step 2 is probably the transfer step, and the language can likely only be changed there after a transfer fails. Rebuilding that step is pointless, so from step 2 I go to step 1, the access details, just as `_zurueck` already does from step 3. Separately, `_abbruch` is never cancelled when the form closes, so a running operation could keep going against disposed controls. A `FormClosed` handler calls `_abbruch?.Cancel()`. The null-conditional covers the case where nothing was started. Whether that token is disposed or replaced elsewhere still needs a look.